The content-items reader has coverage for the coordinate reference system and triangulated-set parts of a RESQML package, but nothing checks property parts, which carry the actual cell values such as porosity. A continuous property part should come back as its schema class with all its fields intact: the indexable element, the link to its supporting representation, the standard property kind, the unit of measure and the HDF5 path of its values. It should also appear in content-types order alongside the other parts. Without a test, a regression in how property parts deserialize could go unnoticed.

Today the test writes two RESQML parts into a temporary folder, a local depth CRS and a triangulated set representation. It builds a Types document with an override for each, plus an override for an external part reference that the reader is expected to skip. It then checks that ContentItemsReader.ReadContentItems yields exactly "crs.xml" and "tri.xml", in that order, with their fields populated. Properties are the other main kind of object in a package, and there is no check on them at all.

I do not plan to change the reader for this. It probably resolves the schema class from the "type=obj_..." part of the content type, so a ContinuousProperty part should already deserialize. That needs a look rather than an assumption, and the test is how I confirm it. I will extend the existing test rather than write a separate one. The shared Head format string and the Override helper already produce a well-formed part and its content-type entry, and putting a third part in the same package also checks ordering and the skipping of the external part reference with a mixed set of parts.

The property XML should exercise the parts of the schema most likely to break. PropertyKind is polymorphic, so I give it an xsi:type of StandardPropertyKind with Kind "porosity". Values under PatchOfValues is polymorphic too, as a DoubleHdf5Array. Its inner element is also named Values, which is an easy place for the serializer mapping to go wrong. UOM "m3/m3" is a useful case because the XML text contains a slash and cannot be a C# identifier. It should map to ResqmlUom.m3m3 only if the enum's XML name attribute is honoured. IndexableElement "cells" should map to IndexableElements.cells. I also include Count 1 and a RepresentationPatchIndex of 0 so the element sequence is complete and in schema order.

SupportingRepresentation points at the UUID ending in 2, which is the triangulated set's UUID in this test. Cells on a triangulated set would be odd in a real model, but the point here is only that the reference survives deserialization. Asserting it equals tri.uuid ties the property to a representation read from the same package, not just to a literal string. The property gets its own UUID, ending in 3, so the three parts stay distinct.

For the assertions, the expected file-name sequence becomes crs.xml, tri.xml, poro.xml, which pins the order and confirms that hdf.xml is still excluded. Then I check that items[2] is an obj_ContinuousProperty. I compare the indexable element, the supporting UUID and the UOM together as a tuple, matching the style the test already uses. I assert that the property kind is a StandardPropertyKind with Kind porosity. I use Assert.Single on PatchOfValues, so that a duplicated or missing patch fails, and check that its values are a DoubleHdf5Array whose path is "/RESQML/poro".

Nothing else should need to change. The finally block already cleans up the temporary folder, which will hold the new file as well. If the test fails on the UOM or on the nested Values element, the problem is in the generated schema classes or in the reader's type resolution, and I would fix it there rather than weaken the test.